When the program starts on a machine where it has never run, the user's working folders are not there. These are the client database folder, the test plan folder, the results folder and the targets folder. Features that save into them have nowhere to write. The startup configuration code meant to prepare these folders does not work with the file-access provider the application uses. The wanted outcome is that first start creates every missing user folder. Later starts must leave existing folders and their contents alone. The read-only factory folders stay shipped, not created.

The configuration initialisation builds each user path with System.IO.Path.Combine from UserFolder: Database\Client, Testplans, Results and Targets. It asks FileIOProvider whether each one exists and creates it if not. It calls DirectoryExists and CreateDirectory, but the provider implementing IFileIOProvider exposes CreateFolder, and probably FolderExists to match. So this code does not line up with the provider contract. The application constructor also never assigns a provider or runs the initialisation at all, so nothing creates the folders on first start.

The fix is to call the provider's own folder methods, not to add alias methods to the interface. One naming is simpler for every implementation, including test fakes. I keep the explicit existence check before each create, even though CreateFolder wraps Directory.CreateDirectory and would tolerate an existing folder. The comment in this method promises repeated calls leave existing folders untouched, and the check makes that visible to a fake provider. Directory.CreateDirectory also creates intermediate folders, so Database is created along with Client. The factory test plan and targets folders under SystemFolder stay uncreated, and callers still have to cope with them missing. In the application constructor I assign a concrete FileIOProvider to SoftwareConfiguration and call Initialize after the culture is set. I still need to check that UserFolder and SystemFolder are valid at that point, and that nothing else calls the old method names.

A test should use a recording fake provider. When every folder is reported missing, each of the four user paths is created exactly once. When every folder is reported present, no create call happens. The factory paths must never be created in either case.